When a currency exchange-rates file contains blank lines, such as a trailing newline at the end or spacing between entries, ConvertCurrencyList turns each blank line into an empty Valuta element in the result XML. Blank lines should produce no element, so the currency list contains only real entries.

ConvertCurrencyList loops over fileLines up to intReadLineCount and calls Parse on every line, then passes the fields to CreateXMLCurrList. The doc comment on the method says that an empty line still yields one Valuta element because Parse returns a single empty field for it. So a blank line ends up as a Valuta element with nothing useful in it. I could try to detect the one-empty-field case after parsing, or change Parse or CreateXMLCurrList. But Parse is probably shared with other callers, and checking before parsing is simpler and clearer, so I'll skip the line with continue when fileLines[intLine] equals "".

That check matches only truly empty strings. A line with just whitespace, or with only commas, is still parsed and still produces an element. I'll rewrite the doc comment so it says only non-empty lines become Valuta elements and drop the sentence about empty lines. A test should feed in input with an empty line in the middle and one at the end, then assert that the number of Valuta elements equals the number of non-empty lines, and that the order of the real entries is unchanged.